Assigning one of these collection properties its own current list, as in app.Languages = app.Languages, silently empties it. The same happens with Descriptions and Properties, and with the matching list setters on the other security classes. This self-assignment should leave the list as it is. Null should still produce an empty list. The comments that call the emptying the intended behaviour should be corrected.

Each setter calls Clear on the owned list (m_Languages, m_Descriptions, m_Properties) and then copies the items from value. When value is the same object the getter returned, the Clear empties the source before the copy loop reads it, so nothing is copied back. The comments even describe this as the rule. I want a guard at the top of each setter that returns early when value is the owned list. It should sit before Clear, so that null still clears and other lists are still copied by reference into the existing list object. I use a plain reference comparison. Checking whether the contents are equal would be both more work and a different meaning. Swapping in the caller's list instead would break references callers already hold from the getter.

The same pattern appears in many sibling classes (Descriptions, Properties, Nodes, Elements), so every one needs the same guard, and the comments that promise emptying need rewording. Tests should check that self-assignment keeps the items and their order, that null still gives an empty list, and that assigning a different list replaces the contents while keeping the same list instance.